Two UI behaviours have no test coverage. After a trade, once the ship has flown beyond trade range of the contact, the T button should stop being interactable. The player list should also refresh on its own to show a partner who joins late. Regressions in either would currently go unnoticed.

The radar trade test ends a trade, holds W for three seconds and checks only that the ship moved more than a metre. It never checks that the T button turns off once the contact is out of reach. I want to wait until the distance between Ship.position and contact.position exceeds RadarUI.TradeProximityMeters and Interactable("TBtn") is false. A fixed sleep is the wrong tool because the distance depends on how far the ship travels, so Game.WaitFor on the combined condition fits better.

In the player-list test, after the search text is cleared, I add a second Partner inside a using block so it is disposed afterwards. I then wait up to 4 seconds for "Player_" plus its PlayerId to appear. That pins down that the list refreshes on its own. The 4-second timeout probably has to cover a polling interval, which still needs checking. The later TradeBtn click on the original partner stays as it is.